Screenshot runs and normal starts currently find the API servers in different ways. The screenshot path walks its own list of domain sources, so it ignores the RALMELIX_API_URL override and the stored domain list that a normal start uses. It can also end up pointing at a different server than the app would. The screenshot run should find its API domains exactly as a normal start does. It should also not write settings to disk at any point, including during startup. Debug logging should only follow the saved setting once the app has fully initialized, not merely because a settings object exists.

Today ConfigureApiDomainsAsync has its own loop over APIDetection.loadDomains1, loadDomains2 and loadDomains3. For each source it awaits the domain list, probes each domain with APIServer.GetAppConfig, and hands the whole list to VPNApp.SetAPIUrls when one domain answers. An exception anywhere in a source skips the rest of that source and gets logged as non-fatal. This is a second copy of domain detection. It has drifted from the one the program's start uses through VmSplash.DetectAPI, which also honours RALMELIX_API_URL and the stored list. Screenshots taken against a local or override server therefore still probe the carrier lists.

Rather than patch the loop to add the environment variable and the stored list, I'll route it through ApiDomainDiscovery, the same component the splash path relies on. Then there is one definition of the order and the fallbacks. The probe is just a GetAppConfig call mapped to Served when it returns a config and Failed otherwise. I pass that probe for both probe slots and VPNApp.SetAPIUrls as the sink. I construct the discovery with null for its two leading arguments. I should check what those nulls mean in that class, probably no stored store or no logger here. The method stops being async itself and returns the discovery's task directly. One thing needs a look: whether DetectAsync swallows source exceptions the way the old loop did. If it doesn't, a failing carrier list could now abort the screenshot run.

The screenshot run currently sets SettingsManager.SuppressPersistence only after VPNApp.Init returns. Anything Init saves, such as first-run defaults, would already be on disk by then. Moving the flag ahead of Init closes that window.

The logger guard in the startup path checks VPNApp.SettingsManager != null. After a settings reset the manager can exist without Init having completed, so the check is wrong. It should be keyed on VPNApp.IsInitialized, and I need to confirm that property is set at the very end of Init. Alongside this, the reset restart should launch AppUtil.GetAppFilePath() instead of Application.ResourceAssembly.Location, which probably doesn't name a runnable executable in every deployment. The splash also needs to start its ProceedCommand when it is shown, not when its view loads, so that a minimized start still runs detection.

Tests should pin down a few things. With RALMELIX_API_URL set, the screenshot configuration uses that URL and probes nothing else. With no override, the first source with a responding domain wins and its full list is applied. When every probe fails, the result is false. No settings file is written during a screenshot run, including during Init. Logging stays at its default when Init hasn't finished.